The local UDP listener fails to start on non-Windows systems, such as tests running under Mono. Setting the Windows-only connection-reset socket option throws there. The listener should start on any platform and still suppress the connection-reset errors on Windows.

Right now the startup code builds SIO_UDP_CONNRESET from IOC_IN, IOC_VENDOR and 12. It always calls udpClient.Client.IOControl with a false byte to disable the connection-reset behaviour. That control code only exists on Windows, so elsewhere the call throws. Startup then fails before the "hello" send and before the listener thread starts. On Windows the option is still wanted, because without it a UDP receive can probably fail after an ICMP port-unreachable.

I'll make the IOControl call only when Environment.OSVersion.Platform is PlatformID.Win32NT, and leave a short comment saying why. The alternative is to wrap the call in a try/catch. That would hide real failures on Windows and still pay for an exception everywhere else, so a plain platform check is clearer.

The new local-command test sends to 11025 and reads replies on 11001. It skips the "hello" message, and it should pass under Mono once this start path no longer throws.